After logging in again, traded orders in the order book come back without an average traded rate. The downloaded order report carries no average, so the column stays blank or wrong until fresh confirmations arrive. Each traded order should show the average rate of its trades as soon as both books are downloaded, in every open order book window.

Today the average traded rate is only built up one trade at a time in UpdateTradeConf, as live trade confirmations come in. On a fresh login the order book is filled from the order report, which carries no average, and the trade book is downloaded separately. Nothing joins the two, so every already traded order is left without an AvgTrdRate. The fix is a method on the order book that takes the downloaded trades and, for each row with TradedQty > 0, adds up quantity and quantity × Rate over the trades with the same ExchOrderID. It then stores the quantity-weighted average, matching what UpdateTradeConf would have built. If no trade matches, the row is left alone so there is no divide by zero. I hold m_bInProcess the same way the other methods do so this does not overlap other order book updates.

The call has to happen once both books are in. Whichever of OrdBkDwnlded or TrdBkDwnlded finishes second runs it before ProcessConfs. It then refreshes g_objFrmReport and g_objFrmOrdBook when they are open. A test should log in, trade, log in again with a shared Relogin helper pulled out of SessionTests, and check that the order's AvgTrdRate equals its trade's Rate.